The LED801 LED type has its own copy of the logic that turns a colour and status code into a displayed status and image. That logic is meant to match the LED800 type exactly. Keeping two copies means any fix or new colour added for LED800 can be missed for LED801, and the two could quietly drift apart. LED801 should always show its status and image the same way LED800 does, with one place to maintain that behaviour.

Today LED801 derives directly from LED and overrides UpdateLEDState. It calls the base method, then maps status 0 to No, 1 to FixedOn, 2 to SlowBlink and 3 to QuickBlink. For the lit states it picks the Green, Red or Yellow image from Color. This is meant to be the same as LED800's handling, so the duplication is the problem rather than any single wrong value. I still need to check LED800's UpdateLEDState line by line to confirm it gives the same result for every status and colour before I rely on it.

Rather than pull the switch into a shared helper that both classes call, I'll make LED801 inherit from LED800. I'll drop its override and keep only the constructor, which passes the id to the base. That states the intent plainly: LED801 behaves as LED800 does. A doc comment will say so. This assumes LED800 has a public or protected constructor taking a UInt16 id, which probably holds but needs a look. I also need to check whether anything type-tests for LED800, for example "is LED800" or a switch on type. LED801 instances would now match those checks, which could change behaviour elsewhere.

Both classes are [Serializable]. Changing the base class changes the serialized layout, so any stored LED801 data written with the old hierarchy may need a look. A test should feed LED801 each status from 0 to 3 with each of the three colours. It should assert the same Status and Image as an LED800 given the same input, and also cover an unmapped status code.